DrawLeftTrimmedText throws when it is given an empty string. Its own documentation admits this as a known limitation. Callers should not have to guard against empty labels before drawing. An empty string should draw nothing, or at most an empty text, and never crash. The behaviour for non-empty text must stay exactly as it is.

DrawLeftTrimmedText reads text[0] on two paths. The first is when the box minus its margin is narrower than the ellipsis: the code measures the first character with GetFontIndexAndWidth(text[0]) to see whether it fits within width + 3. The second is later, when glyphIndexes ends up empty because not even one trailing character fits, and the code falls back to formatting text[0]. With an empty string both reads go out of range, and the summary comment says as much. I'd rather not return early at the top of the method, because I haven't checked whether setup before the narrow-box branch, such as computing height, matters for callers. Guarding each text[0] read on its own keeps the change local.

In the narrow case, adding a length check to the fit condition means an empty string simply draws nothing. In the fallback, the text[0] branch is skipped, so formattedText keeps whatever the glyph loop left it as. I still need to check that this value, probably an empty formatted string, is safe to draw. The doc comment should drop the line about throwing. Tests should cover an empty string in a narrow box and in a wide box, and confirm that non-empty text still trims as before.